When a library image is downloaded to the user's temp folder and the copy fails, for example because a file with that name is in use, the error goes uncaught. The download button should stay visible after such a failure so the user can simply try again.

Right now the download handler builds the destination from Account.UserTempPath plus targetListboxModel.ID and calls File.Copy with overwrite set to true. Nothing catches errors from that call. If the destination is locked by another process, the IOException escapes the handler, and nothing after it runs. That includes collapsing LibraryDownLoadVisibiliy and notifying the main view, and the unhandled exception probably takes down more than this one action.

I'll wrap only the copy in a try/catch for IOException and return early from the catch. The button stays visible, and the main view isn't told about a file that never arrived. I'm catching IOException specifically and not every exception: a file in use is the expected failure. Other errors, such as a missing permission (UnauthorizedAccessException), still surface, which may need a look later. A test should lock the destination file, run the download, and check that the visibility is still not Collapsed and that no notification fires. A second test should confirm that a normal copy still collapses the button.